When a jukebox sound effect fades toward a target volume, it can overshoot the target and then step back the other way on later updates, so it wobbles around the target instead of settling. Fades should land exactly on the target volume and stay there, as music fades already do.

At present, updateVolume in JukeboxSfxComponent compares sfxView.volume with gotoVolume and moves it by gotoVolumeMod in that direction, with nothing to stop it at the target. When the distance left is not a whole multiple of the step, the last step carries the volume past gotoVolume. On the next update the comparison turns around and the volume steps back, so it can jitter around the target for as long as update keeps running. The existing comment even notes that this differs from the music component, which clamps.

The simplest fix is to keep the step logic and, after each increment or decrement, pin the volume to gotoVolume if it has crossed it. This matches the music component rather than bringing in some other easing. Once the volume equals the target, neither branch runs, so it stays put. The outdated comment needs rewriting too. A test should start a fade (for example fadeTo(0.25f, 3) from 0.5), run update as many times as the fade length, and assert that sfxView.volume equals the target exactly.